When a pharmacy's region (acc_region) is null, looking up its reg_id by name goes wrong. The null turns into an empty name, so the lookup can fail or match the wrong row. In the second loop, a miss throws on [0]. Null regions should match the region row stored with a null name, and the sync should keep running.

Today both lookups build a DataTable.Select filter from row["acc_region"].ToString(). For DBNull that gives an empty string, so the filter becomes reg_name='' and city_id=… and never matches a row whose reg_name is null. In the first place, founded_row comes back empty and reg_id stays -1, though the pharmacy is still sent. In the second loop, the code indexes [0] directly, so a null region probably throws IndexOutOfRange. That loop seems to assume every region is already in the remote table, and a null region was probably inserted with a null name.

The fix is to branch on DBNull.Value. When the region is null, the filter uses "reg_name is null". Otherwise it keeps the quoted literal with the existing doubling of single quotes. The city_id part is appended the same way in both branches. I considered mapping null to an empty string, but that would mismatch the stored data. Both call sites need the same change. A test should check three cases: a null region resolves to the null-named region's id in both loops, a name with an apostrophe still matches, and a normal name still matches.